The "Carregar" (load) UI test is flaky. It waits until the external number, DDD count and call-listening checkbox are filled, then asserts the TX/RX level trackbars straight away. Those levels sometimes arrive later, so the assertion can fail. The test should wait until every asserted value has been loaded.

The test first resets trLevelTXE1 and trLevelGainRX to 0 and clicks btCarregar. It then waits only until txtExterno reads "12345678", txtNumDDD reads "2" and cbDisableCallListening is checked. After that it reads the trackbars at once and expects 5 and 3. The levels come back in a reply of their own, after the other fields, so the trackbars can still be 0 when that check runs. This is a race in the test's wait condition, not a bug in the form.

I'll add the TX level to the condition WaitFor polls, requiring trLevelTXE1 to reach 5 inside the same Ui call that reads the checkbox. Adding a sleep would be the other choice, but it is slower and still timing-dependent. Waiting on one trackbar should be enough, since both levels probably arrive in the same reply, so the later equality check on both values stays as it is. I'll also add a short comment explaining why the wait includes the level.